When the active character falls asleep, switching to another character goes wrong. After confirming a switch, the newly chosen character does not cleanly take over. Its rest point should be freed, it should respond to touch steering, and the camera should follow it. Code that asks for "the active character" should consistently get the sleeping last-active one when nobody is awake.

In this placement code I currently find the lead myself. I take the character with IsActive, or fall back to GetCharacterModelByType(LastActiveCharacter), and guard against null. Elsewhere GameModel.ActiveCharacter returns only the IsActive character, so it is null while the active one sleeps. ChangeCharacter and the resume path both carry their own null checks around it. The fallback is duplicated here, and callers disagree about who the lead is during sleep.

I'm moving the fallback into ActiveCharacter itself. Here that means I just use GameModel.ActiveCharacter and drop the null check. Lead is then always non-null, probably as long as LastActiveCharacter always resolves to a model; that still needs a look. ChangeCharacter also has to raise CharacterChanged before it moves the new character to the saved position. That way the views can free its old rest point. A test should tire Leo out, switch to Tig, and check three things: the rest point's obstacle is disabled, Tig moves under touch, and the camera follows him.